When an order's contents are saved, the batch picking lock is only really released for orders that reach the completion path. For any other status the lock stays set in the database, so those orders stay locked for batch picking. The lock should be released whatever the order's status.

Right now the method saves all content records in one SaveChangesAsync after the loop, then sets order.OrderLock = false on the tracked entity. Nothing saves that change except a later SaveChangesAsync that only runs on one status path. So for every other status the cleared lock stays in memory and is lost, and the order stays locked. The old comment says that later save is on the Picked path. I read the later save as belonging to the Complete path, so I'll check that branch again before I rely on it.

I could move the content save to after the lock clear, and then it would run after the lock is cleared on every path. I prefer to save right away when OrderStatus is not LegacyOrderStatus.Complete. On the Complete path I leave things alone, so the lock still goes out with that path's own save and no extra round trip is added there. I'll rewrite the comment to match. A test should cover a non-Complete order and assert that OrderLock is false in the database after the call. A second test should confirm that a Complete order still ends up unlocked.